Component definitions do not load back reliably from the firmware XML that the studio itself writes. The component type is read as a plain integer, which probably does not match how it is written. A Unit component must also find its group in the loaded firmware. Saving a firmware description and loading it again should give the same components, group links included.

Right now `ComponentInfo.FromXml` reads the `type` attribute as an int and casts it to `ComponentType`, both in the switch that resolves the group and in the object initializer. If the written form is the enum's name, which seems likely, that int read cannot round-trip. I want both places to read the attribute as `ComponentType` so the XML helper handles the conversion. I also want the enum member for unit components called `UnitComponent` rather than `Unit`, to match the `UnitComponent` property on `UnitType`. That rename has to go into the enum and every comparison, including the `groupId` check in `ToXml`, so the writer and reader keep the same rule. Only unit components that have a group get a `groupId`, and loading fails if that group is not already in `firmware.ComponentGroups`.

I still need to check whether the generic attribute reader accepts numeric strings for enums. Older files might carry numbers, and I don't want those to stop loading. Tests should round-trip a unit component with a group and a non-unit component. They should also confirm that a `groupId` not in the firmware still fails.